The interop interfaces and enums we declare by hand in the ProxyGWLib namespace still carry TypeIdentifierAttribute. That marks them as embedded, type-equivalent interop types rather than ordinary types owned by our assembly. We want them to behave as normal public types. Consumers should be able to use them freely, for example in public signatures and as generic arguments, without type-equivalence rules applying. COM binding by interface GUID must keep working, and enum values must stay the same.

Right now each interface, such as IProxyGWActiveMaster, IProxyGWActiveMaster3, IProxyGWActiveMaster5 and IProxyGWActiveMasters, has DefaultMemberAttribute, GuidAttribute, a parameterless TypeIdentifierAttribute and ComImportAttribute. The enums in the related files carry TypeIdentifierAttribute with the scope "d1290a09-156a-11d4-8356-00105a6bc646" and a "ProxyGWLib.<Name>" identifier. Those markers ask the compiler and runtime to treat these declarations as embedded copies of type-library types. That identity is not what we want for source we maintain and expose ourselves. It probably also brings in the restrictions that apply to embedded interop types, for example around generics and use across assembly boundaries.

My fix is to drop TypeIdentifierAttribute everywhere and keep ComImportAttribute, GuidAttribute and DefaultMemberAttribute as they are. Casting a COM object to these interfaces still resolves through the IID from GuidAttribute, so binding does not depend on the removed attribute. I prefer this to adding assembly-level type-library markers that would make the equivalence "proper". We want one owned definition, not equivalence with other copies. The enum members and their explicit values stay as they are.

This has to be consistent across the whole namespace. Interfaces in an inheritance chain, such as IProxyGWActiveMaster3 deriving from IProxyGWActiveMaster2 and IProxyGWViewer, need checking so no base type keeps the attribute. The same goes for the host, recording, client-connection and enum files. A test should reflect over every type in ProxyGWLib and assert none has TypeIdentifierAttribute. It should also assert that the interfaces still have ComImportAttribute with their original GUIDs, and that a couple of enum values, such as activeuserpropDeleted, are unchanged.